The mobile app's code files carry many stale `using` directives: namespaces that are no longer referenced, plus report imports that still point at the old `Alsaren.vCloud.Report.Interfaces` and `Alsaren.vCloud.Report.Models` namespaces. The report types now belong under the shared report namespaces, so the mobile project needs to reference those. It also needs to drop imports nothing uses, so it builds cleanly against the current report libraries and the import lists stay readable.

In the platform manager file, the import block still pulls in `Common.Client.Common.Services`, `Managers.Training.Services`, `Common.Interfaces.Live`, `Alsaren.vCloud.Network.Client` and `Alsaren.vCloud.Report.Interfaces`. The first four probably aren't used by `PlatformManager` any more. The report one matters more: the report interfaces are now exposed under `Alsaren.vCloud.Report.Shared.Interfaces`, so the old namespace either no longer resolves or no longer carries what the class needs. I'll swap it for the shared namespace and drop the unused imports, leaving the rest of the block and the class untouched. A bulk rename inside the report library wouldn't work, because the move to a shared package is the point. Alias imports only add noise.

The same cleanup runs across the mobile project. In the Remedical pages and controls, `Report.Interfaces` and `Report.Models` become `Report.Shared.Interfaces` and `Report.Shared.Models`. In the other files I only delete unused imports. The new directives end up just above the namespace declaration, which is placement only. If I remove a using whose types are still referenced, the compiler will catch it. I should still check that extension methods and XAML-referenced types don't silently depend on any removed namespace. A successful build of the mobile project, plus a quick run through the report and remedical pages, is the real test. No behaviour should change.